In the employee schedule reader, the variable holding one employee's project bookings is named `projectScheduleGroup`. That suggests a single group, but it actually collects rows across all of the project's groups. The name should say what it holds so readers don't misjudge the merge behaviour.

Inside the per-employee loop, the code filters `projectSchedule` down to rows whose `EmployeeId` matches the current employee. It then folds them into a `Dictionary<DateOnly, ScheduleItemDto>`. The comment above it already says bookings from all of the project's groups are merged into one calendar, and that a later row overwrites an earlier one on the same day. Calling that list `projectScheduleGroup` works against the comment, because it reads as one group's data. I'm renaming it to `employeeProjectSchedule` and updating the `foreach` that walks it. Nothing else in that block refers to it, so behaviour stays identical, including the last-read-wins overwrite.

I'm only changing names and leaving the merge alone. Altering which booking wins is a separate decision, and the comment records the current behaviour. Other readers get similar local renames, such as `system` to `vacationItems` and `raw` to `employeeItems`. No test should change; the existing schedule reader tests should pass unchanged.